Rendered snapshots of the model come out with red and blue swapped, so anything reddish looks bluish and the other way round. Each image also leaves behind an unmanaged pixel buffer that is never freed, so memory grows with every snapshot. On top of that, callers cannot ask the renderer for a picture of the model from a chosen camera. They need both a parallel (orthogonal) view at a given scale and a perspective view at a given angle. The images must have correct colours, must not leak, and must release whatever native image the renderer produced.

Today the conversion from the native raster to a Bitmap walks every pixel with ras_getpixel. It writes four bytes per pixel into a managed buffer in the order red, green, blue, alpha. The comment there already admits the problem: Format32bppArgb reads little-endian memory as B, G, R, A, so the red byte lands in the blue channel and the blue byte in the red channel. The fix is to write blue from bits 0–7 first, then green from bits 8–15, then red from bits 16–23. Alpha keeps the same forced 0xff, and any alpha in the source is still ignored.

The leak comes from how the Bitmap is built. The code copies the managed buffer into memory from Marshal.AllocHGlobal and then uses the Bitmap constructor that wraps a scan0 pointer. That constructor does not copy the pixels, so the buffer has to outlive the Bitmap, and nothing ever frees it. I could keep the wrap and attach a finaliser or Dispose hook that frees the HGlobal. But Bitmap is sealed, and callers hand these images around with no clear owner. Letting GDI+ own the pixels is simpler. I'll create a plain width-by-height Format32bppArgb Bitmap, lock it write-only, copy into Scan0, and unlock it. After that nothing unmanaged survives the call.

The catch is the stride. Marshal.Copy writes size bytes straight to Scan0, which assumes the locked stride equals the packed stride the buffer was filled with. For 32bpp, GDI+ rows are already 4-byte aligned, so width*4 is the natural stride. I still want to check how stride and size are computed above the loop. If they ever differ from bitmapData.Stride, a row-by-row copy would be needed. I'll also keep UnlockBits on the normal path. A try/finally around the copy would be tidier if Marshal.Copy could throw, and is worth considering.

The second need is rendering on demand. The native module exposes RenderBitmapToImage and RenderBitmapPreview on m_pZkitBitmapRenderer, which fill a ras_image_s pointer. I'll add RenderToOrthogonal (scale in world units per pixel) and RenderToPerspective (view angle in degrees). Each one packs the location, direction and up vector into stack dz_vector_t structs. It passes their addresses and the size, and returns null when the native call reports failure. On success it converts with CreateBitmap and then destroys the native image in a finally block. Because CreateBitmap now copies the pixels, destroying the raster right away is valid. With the old wrapping approach that reasoning would have been fragile. If the call fails, image may still be null or partly set. Returning early skips ras_destroy, which is only right if the native side allocates nothing on failure. I should confirm that.

Elsewhere the viewport gains camera and view-binding support, and the geometric model gains reference objects and bounds. These are companions to this work, not dependencies of the bitmap fix. Callers that previously got a wrapping Bitmap lose nothing by getting an owning one.

Tests should feed a raster with a known pure red pixel and a pure blue pixel through CreateBitmap. GetPixel must then return red and blue respectively with alpha 255. A test should render repeatedly and check that memory stays flat, or at least that the returned Bitmap stays valid after the native image is destroyed. Finally, a renderer that fails should make both render methods return null without throwing.